After the path setup flow, the launcher's simulator state is not reliably rebuilt. One branch only refreshes paths, and the other clears the selected simulator rather than re-detecting it. The path setup window also gets the community folder path when what it really needs is whether the selected simulator is installed. Both branches should leave the selected simulator (and the MSFS or MSFS 2024 instance, when relevant) fully re-detected. The path window should get a clear installed/not-installed signal, so it handles missing installs correctly.

Right now, after the source dialog closes (even when it is cancelled, as the comment says), the code calls RefreshPaths on GetSelectedSim(). It then calls it again on MsfsSimulator or Msfs2024Simulator, depending on GetKind(). In the second branch it calls SetSelectedSim(null) on the selected sim itself. It then immediately reads GetSelectedSim() again for the install directory, the kind and the community path. Clearing the selection and then querying it is unclear at best. It probably relies on a lazy re-resolution I would rather not depend on, and a bare path refresh probably does not redo everything that detection does. I want a single entry point, Initialize, that fully re-detects a simulator's state, and I want to call it in both places. That way the later calls to GetInstallDirectory, GetKind and IsInstalled see fresh, consistent data.

I am keeping the kind-specific follow-up calls on MsfsSimulator and Msfs2024Simulator. The selected sim may be the same instance in those cases, which would make the second call redundant, but I need to confirm that before removing them. Initialize has to exist on every simulator type and be safe to call repeatedly.

PathSetupWindow currently takes GetCommunityPath(). I am switching it to IsInstalled(), so its constructor has to change to accept a bool, and any other callers need a look. The empty determineInfo fallback for a null install directory stays as it is. A test should check three things: IsInstalled agrees with whether GetInstallDirectory is non-null after Initialize; the path window shows the not-installed state when no install exists; and re-detection still happens when the source dialog is cancelled.